A hotkey such as "Ctrl+Alt+1" cannot be set: the digit is either rejected or bound to the wrong key instead of the number-row 1. Modifier names that are misspelled are also silently ignored rather than making the setting fail. Digit hotkeys should register correctly, and unknown modifiers should be refused.

Today the parser splits the string on '+', ORs in a bit for each modifier it recognizes, and maps any other word to 0 without complaint. So "Ctlr+Alt+X" quietly registers as Alt+X. The final part goes through Enum.TryParse into Keys. A bare "1" parses as the numeric value 1, which is not the number-row key Keys.D1, so the wrong virtual key gets registered. I will make an unknown modifier return false right away. For a final part that is a single digit, I will put "D" in front before parsing. I would rather do that than map digits to key codes by hand, because the enum names already carry the right values.

The check that at least one real modifier is present stays as it is. Multi-character numeric strings such as "12" still fall through to numeric parsing, and that is probably worth a look later. A test should set "Ctrl+Alt+1" and confirm that it registers with modifiers 0x3 and key 0x31, which matches the state the tray test reads back.